The REST client's Get and Post calls build a fresh HttpClient every time and never release it, nor the response they get back. On a device that talks to the service often, sockets and buffers pile up until the garbage collector gets to them. Each call should release its networking resources when it finishes. Callers must still get a complete response with status and body.

Right now Get and Post each create a new HttpClient and set its BaseAddress, the JSON Accept header and authentication through SetAuthentication. They then block on GetAsync or PostAsync with .Result and wrap the HttpResponseMessage in a RestApiTargetResponse. Neither the client nor the response message is ever disposed. The open connection and response stream stay alive until finalization, which is a poor fit for a mobile app that calls the service repeatedly. The obvious alternative is one shared static HttpClient. But each call sets its own default headers and credentials on the client through SetAuthentication, so sharing one instance would mean mutating DefaultRequestHeaders across concurrent calls. That is a bigger redesign. I'd rather keep one client per call and dispose it deterministically with C# 8 using declarations on both the client and the response. The declarations also clean up when .Result throws.

The risk is in RestApiTargetResponse. Its constructor has to copy everything it needs, at least the status and the body text, out of the HttpResponseMessage eagerly. If it keeps the message or reads Content lazily, callers would touch a disposed object once the method returns, so I still need to check that constructor. Callers elsewhere read response.Content and IsSuccessStatusCode, which suggests those are already plain values. The jsonContent passed to PostAsync is not disposed by this change, so it still needs a look. A test should call Get and Post against a stub server, for both a success and an error status. It should then check that the returned object's status and body are still readable after the method has returned.